The shared list helper that this file calls as NORMETOList is now exposed under a single consolidated name, ValneVo, which other code already uses in place of NORMETOList and CNIList. This file still refers to the old name, so it is out of step with the rest of the project and probably no longer builds. Every list helper call here should go through ValneVo. Billing-code lookup for a transaction and the name-sorted SQL column list must behave exactly as they do today.

This file uses the list helper in three places. getBillCodeForTrans returns null when trans is null, when both trans.bc and trans.Code are empty, or when either sorted list is null or empty, which it checks with NotNullOrEmpty. It then tries a procid match against billProcidSortedList. If that finds nothing and trans.bc is non-empty, it falls back to a billid match against billIdSortedList through SearchList_GetFirstMatching. Separately, the lazy initialiser sorts sqlColumnList by name with Sort, and only then sets sqlColumnList_isInit. All five calls name NORMETOList, and the companion files already call ValneVo for the same operations.

I could keep a thin forwarding class or a using alias under the old name so this file needs no edits. That would leave two names for one helper, and the other files are already moving off both NORMETOList and CNIList, so I am updating the call sites directly. The method names and arguments stay the same. The edge I have to watch is that ValneVo's NotNullOrEmpty, SearchList_GetFirstMatching and the ref-taking Sort accept these argument types and infer the same generic types. I also need to keep the ordering where the flag is set after sorting, so a reader never sees an unsorted list.

Other references to NORMETOList elsewhere in the project still need a look. A test should pin down getBillCodeForTrans on several inputs: null trans, both codes empty, an empty list, a procid hit, and a miss that falls back to billid. It should also check that the column list comes back in name order.